The reloaded-sound combo box is named `ComboGun`, which differs from the battle-sound combo `comboGuns` by only one letter and by case. That makes the two easy to mix up when reading or editing the form. Rename the reloaded-sound control so its purpose is clear from its name, with no change to behaviour.

The form has two unrelated combo boxes whose names nearly collide. `comboGuns` drives the battle sound, while `ComboGun` (items "Standard", "Ammo UP", "Geladen 1", "Geladen 2") picks the reloaded sound next to `lblgunreloaded`. The install code even carries a comment warning that `ComboGun` is a separate control from `comboGuns`, which shows the names cause confusion. I am renaming it to `ComboGunReloaded` to match its label. I am not renaming `comboGuns`, because that would touch more code and the clash only needs one side to change.

The rename has to be applied everywhere the name appears. That covers the backing field and its `AccessedThroughProperty` attribute, the property itself and the designer setup, including `Name` and the `grpBoxSounds.Controls.Add` call. It also covers the constructor loop that sets `SelectedIndex = 0`, the `switch` in the install path, and the hover/leave handlers, which I am renaming to `ComboGunReloaded_MouseHover`/`MouseLeave` to match. Wherever those handlers get attached to the events probably needs the same update, and any string lookups by control name still need a look. Nothing behavioural should move. A build is the main check, along with confirming that choosing "Ammo UP" still selects `reloadedSound_3.png` and that the combo still starts on "Standard".